The in-game settings menu code has several local and field names that say the wrong thing, which makes the layout and binding logic harder to follow and easy to misread. A mutable colour is named like a constant. A variable that holds the top edge of the bottom buttons is named as if it were a header. An integer range is called a recount. A slider binding is called a group. A horizontal layout is named like a vertical one. These names should match what the values really are, and the menu must look and behave exactly as it does today.

The menu builds its UI by cloning the game's own widgets, and several names in it no longer describe their values. `TextColor` is declared as a plain static field and is overwritten during the build whenever `_bodyT.color.a > 0.9f`. The PascalCase name reads like a readonly constant, such as `Gold` just below it. The neighbouring mutable colour is `_tabNormalColor`, so I'll rename this one to `_textColor`. That fixes the convention and flags to a reader that the value can change at runtime. It is read in the option label refresh (`lbl.color = on ? ... : DimText`) and in the text factory that sets `t.color`, and both reads have to follow the rename.

In the working-area calculation, `hdrTop` is set from `corners[1].y` of the two bottom buttons. The comment already says it is the highest top edge of those buttons and the lower limit of the area. Nothing about a header is involved. I'll call it `buttonsTop`. Its starting value stays `float.MinValue` and it keeps feeding `wHigh`, so `areaL` and `areaR` come out the same.

In the option switch, the bounded-int case binds its pattern variable as `recount`. That name suggests a count, but the value is an `AcceptableValueRange<int>`. The float case just above already calls its range `range`. Pattern variables in separate case labels are scoped to their own switch section, so the int case can reuse `range` without a clash. That gives both slider cases the same shape. The next case's `list` variable is already named sensibly.

`AddSlider` builds a `SliderBinding` into a local called `grp`. Nothing is grouped there, so `binding` fits better. The rename touches every field assignment, the `Flex` calls, the initial `SetValueWithoutNotify` and `Show`, the `onValueChanged` listener, and the `Refresh` delegate added to `Refreshers`. I'm leaving the field names on `SliderBinding` alone, because short names like `sl`, `val` and `o` live in the type itself and changing them would widen the edit for little gain. In the radio-choice builder, `vg` holds a `HorizontalLayoutGroup`, so `hg` is the honest abbreviation. Its spacing, alignment and force-expand flags stay as they are.

I considered adding `readonly` or turning `TextColor` into a property. That would fight the deliberate reassignment from the template's body text, so a field with a leading underscore is the right fit. The same pass also clears up a few similar names elsewhere. In the GPU patch code the cascade setting local is now `cascSetting`, and the "shared distance scale" comment is now "LOD bias". In the weather code, the local holding `EnvMan.instance` is now `envMan`. Those changes are also name-only.

Since none of this should change behaviour, the check is mostly that everything compiles and nothing drifts. Labels should still pick up the template body colour when its alpha is above 0.9, and keep the default cream otherwise. Disabled options should still dim. The working area should still sit between the tab row and the bottom buttons with the same 30-unit side inset. Int and float sliders should still respect their acceptable ranges, with int values rounded. The radio row should still lay its choices out left to right in equal cells. A quick visual comparison of each tab, before and after, is the practical way to confirm this.